The SQL helper class does not build cleanly in the Connect codebase. It calls a bracket-quoting routine for database names that it does not define, and it probably refers to a logger name it cannot resolve. Its application-config table schemas also start out empty, so config lookups have nothing to work from until something sets them. The helper should build, and both config tables should have usable defaults.

Right now `SQLHelper` builds T-SQL such as the database-move script with `QuoteName(dbName)`, but nothing in the class defines `QuoteName`. Both `_defaultAppConfigSchema` and `_loggingServiceAppConfigSchema` are initialised to null, so any path that reads them before they are assigned has no table, key column or value column to use. The file also probably uses `LogManager` somewhere while importing only `Serilog`, which would not resolve. I'll alias `LogManager` to `Serilog.Log` rather than rename every call site.

For quoting, I want the same behaviour as SQL Server's QUOTENAME: wrap the name in square brackets and double any `]`, so "a]b" becomes "[a]]b]". Doing it client-side keeps the generated script text correct. The literal name also still needs escaping separately for the built-in move function, which this does not replace. The schema defaults are ApplicationConfigs/Key/Value for the normal config table and Settings/Name/Json for the logging service. The fields stay nullable, so existing setters and null checks keep working. Tests should cover a plain name, a name containing `]`, and that both default schemas carry those table and column names.